When a video chain has to leave a hardware context and go back through system memory, for example VAAPI frames that cannot be mapped to CUDA, the downloaded frames are always forced to 8-bit yuv420p before they are uploaded again. A 10-bit HDR source therefore loses its bit depth and chroma layout partway through the pipeline, even when the encoder, such as libx265, could keep them. The wanted outcome is that frames taking the download route keep their software pixel format. The tracked state should report that format so later stages make the right decisions.

Today, when the state-tracking filter builder cannot move frames straight into the target hardware context, it sets the pixel format to the current software pixel format, calls SetState, and appends two format filters. The first pins the downloaded format, which is correct. The second forces yuv420p. The comment says this on purpose: the output is always yuv420p. So a VAAPI chain carrying yuv420p10 that needs CUDA comes out as 8-bit, and the tracked SwPixelFormat probably ends up as yuv420p too, because each Append records its own state. The downstream encoder then never sees the 10 bits that were there.

The fix is to drop the second format filter and keep the first, so the chain goes hwdownload, format with the native software format, then hwupload. I am not moving the conversion to another place, because whether to reduce bit depth belongs to the encoder's format negotiation, not to a context switch. The same forced conversion sits in a second place, the filters namespace under VideoPipeline, in an equivalent download path, so I change both and update their comments. One case worth checking is a target hardware upload that cannot accept the native format, such as 10-bit. That case probably depends on the upload filter or the later negotiation to handle it, and it needs a separate look rather than a blanket yuv420p.

The test builds a chain with a VideoProcessingState whose HardwareContext is VAAPI, whose PixelFormat comes from the hardware context, and whose SwPixelFormat is yuv420p10. It calls EnsureHardwareContext with CUDA and maps the output to libx265. It asserts two things: CurrentState.SwPixelFormat is still yuv420p10, and the command line contains the exact sequence hwdownload, format=pix_fmts=yuv420p10, hwupload, with no second format link between them.